The GenerateOrderPlaced.aspx page, reached from the menu under 45.000 / 1504.000, has no test. This page is where an admin turns a received distributor order into an order placed with a distillery. A regression here would quietly mis-record the quantities passed on to distilleries. I want a test that checks the page does three things correctly. It offers the right distillery and distributor. It shows the full outstanding quantity of a received order. When an admin places part of that order, it records the placement and then shows only the remainder as still to place.

The existing tests in this class drive aspx pages through a browser helper. They seed data with the Sql helper and then check the rendered HTML. The earlier test ends by checking the AreaSequence reload script. GenerateOrderPlaced.aspx has no coverage at all. It does real bookkeeping: it reads OrderReceivedMaster and OrderReceivedDetails, it works out what is still unplaced, and on btnAdd it writes OrderPlacedMaster and OrderPlacedDetails. That pipeline needs a test that exercises a partial placement end to end.

The data has to fit whatever scoping the page applies, which probably goes through the admin's areas. So I map Admin to a fresh area in UserAreaMapping and add an AreaParentList row for it that is its own parent. I create a distributor with its UserMaster, DistributorMaster and PDistributor rows in that area. I create a distillery with its UserMaster and DistilleryMaster rows, and an item linked to both through DistributorItemLink. The received order is dated today with a quantity of 100. The shared database may already hold data, so I generate random 15-digit ids. I build a tag from part of the order id, which keeps names unique and makes the row easy to find. The tag also goes into Remarks, so the placed-order lookup matches only this test's record.

After opening the page from the menu, I assert that the distillery and the distributor each appear as an option. This pins the dropdown population without depending on order or selection. To find the item's row, I match a tr that contains the item name with a tempered regex that cannot cross into the next row. The input names are probably ASP.NET grid-generated and carry container prefixes I'd rather not hard-code. So I take the name attribute that ends in the known control id, such as ChkOrder, txtRecvQty, Distillery, txtPlDate and txtRemarks. That keeps the test tolerant of how the grid numbers its rows.

I considered asserting on the exact input markup. I check only for value="100" inside the row instead, because the row probably holds just that one quantity-bearing value, and the row scoping avoids collisions with other rows. The post checks the row, places 30, picks the distillery, sets a date and uses the tag as the remark. I chose 30 rather than the full 100 on purpose. A full placement might just hide the row, while a partial one proves the page subtracts what was placed from what was received.

Then I verify the database directly. OrderPlacedMaster must have the distillery for this order and remark, and OrderPlacedDetails joined on PlacedId must hold a quantity of 30 for the item. The column type may be numeric or float, so I compare through Convert.ToDouble. Finally I reopen the page and assert that the row now shows 70. This confirms the outstanding amount is worked out from what has already been placed and is not cached or left at the received total.

Nothing else should need to change. The test relies only on the existing helpers: Sql, OpenFromMenu, Post, Open and Html. I assume the date string format 2024-03-05 is accepted by the page, though that still needs a check against how it parses txtPlDate.